The helper that pairs a view interface with its inherited-interface count has a meaningless name, aa, and its members are called T and Cnt. This makes the view-resolution code hard to read. It should get descriptive names, with no change in behavior.

Right now the presenter lookup uses aa<Type, int> with its properties T and Cnt. For each interface on a control that itself extends IView, the code builds one of these pairs with that interface's inherited-interface count. It then takes the maximum count and registers the first interface with that count in dict. The logic is fine, but the names say nothing. Readers have to rely on the comments to learn that Cnt is a count and T is the chosen interface.

I'm renaming the class to CountedValue<TValue, TCount> with Value and Count properties, and giving the generic parameters and constructor arguments meaningful names too. Here I only update the three uses: the Select projection, the Max over Count, and the First predicate that reads Count, whose result supplies Value. The tie-break stays as the first match in GetInterfaces order. Any other references to aa or its old properties in the project probably need the same rename, so I'll check for them. Existing tests of the view-to-interface mapping should still pass unchanged. A case with two equally ranked interfaces would confirm that first-match selection is kept.